Several data-access classes still branch on the database type through older enums scattered across helper classes. This file uses GlobalFunctions.DBType, other files use BraneBex.DBType, BraneBex.DatabaseType or TorriTix.DatabaseServerType, and the members differ from place to place (SQLServerMars, Oracle_Op, ODBCWithSQL, OracleClient). This file also leans on GlobalFunctions for the left-days helper and the active-status code. The project should settle on one database-type enumeration, checked against BraneBex.GDatabaseType, so that every query builder agrees on SQL Server versus Oracle and the stray helper dependencies go away.

Right now the employee query builder in this file switches on BraneBex.GDatabaseType but compares it against GlobalFunctions.DBType members. In the column list the SQL Server branch builds the do_left expression with getdate(), and the Oracle branch builds it with sysdate. Both take the day offset from GlobalFunctions.getAppearEmpLeftDays(). The calendar query and the weekly-off filter each have SQLServer and SQLServerMars sharing one branch, with Oracle on its own. The status filter for mStatus "3" appends GlobalFunctions.EmployeeStatus.Active.

The goal is one set of names everywhere. The other files are moving to BraneBex.GetDatabaseType with SqlServer, Oracle, MsAccess and MySQL, so this file should match them. I will cast its SqlServer and Oracle members to int, in the same pattern the switches already use. I drop the SQLServerMars label rather than mapping it to something, because the target enumeration as used elsewhere probably has no separate Mars member. I should check that no configuration still produces a GDatabaseType value that only the Mars case caught. If one does, those queries would quietly fall through, and the case would be left without a calendar query or weekly-off clause. I also need a quick look at whether Mars connections now report the plain SqlServer value.

For the left-days offset I will call getAppearEmpLeftDays() without the GlobalFunctions qualifier. That only compiles if the method exists on this class or a base class, so I need to confirm that, or add it, before the build. The active status becomes the literal 'A'. I am assuming EmployeeStatus.Active rendered as that value, which I should check. If it rendered as the enum name "Active" instead, the filter would change what it matches. The literal still means this query no longer depends on that GlobalFunctions type.

Tests should pin down the generated SQL for both database types. With SqlServer they should expect the getdate() do_left clause, the plain calendar UNION, and the empty-or-null WklyOff check. With Oracle they should expect sysdate, FROM DUAL, and the IS NULL check. They should also cover the status filter for mStatus "3" producing EmpStatus='A'. It is worth asserting too that the integer values of the new SqlServer and Oracle members match what GDatabaseType is set to at startup.